Filled text boxes show only the fill colour: the text inside a box with a background colour vanishes as soon as the box is painted. Separately, squeezing a text box very flat, for example by resizing a group that contains it, drives its font size down to zero and the resize fails instead of leaving the text at the smallest size. Filled text should stay readable over its fill, and a flattened box should keep a usable minimum font.

In the paint routine, the text bitmap `fordraw` is drawn at the zoomed top-left corner first. The `filled` rectangle is painted with `Brh` only afterwards, after the multi-line block, so an opaque fill covers the letters completely. The fix is to paint the fill first and the image on top of it. I could keep the fill where it is and use a translucent brush, but that changes the colour the user picked and still dims the text. Reordering is the honest fix. The fill uses the same zoomed Start_X + dx, Start_Y + dy, Width and Height as before. I still need to check whether the End_X update in the multi-line branch should also feed the fill's width, since that update now runs after the fill. A test should fill a two-letter box with yellow, deselect it, refresh, and find both yellow and dark pixels inside the box.

During a resize with no rotation, the font size is (int)(Height / 10 + 0.5). The integer division floors first, so any height below 10 gives 0. A Font of size 0 probably throws, and that breaks shrinking the box or a group around it. Clamping the result to at least 1 with Math.Max keeps the existing rounding for normal heights. A test should group the text with another shape, squeeze the group, and check that the font stays at the minimum.